The processing-template edit form (工艺 name, remarks, a 停用 checkbox, and grids of raw materials and products) still relies on the old framework's message box, string helpers, change-notification hook and data model. It does not fit the current Parameters business layer or the renamed grid columns, so templates cannot be created or edited. Saving should work against the current model. Stopped status should be stored as a flag. Each detail line should record whether it is a material or a product, and material lines should carry their warehouse. Validation messages should still appear as ordinary Windows dialogs.

Right now the form calls FrmMessageBox for every warning and its icon enum. It compares strings with BLL.Function.judgement.isStringEqual. It writes a text 启用状态 built from enum_基本档案启用状态, saves through biz_Gongyi.Update, and fires GlobalVariable.Occurrence_DML after a save. It also logs exceptions through FrmMessageBox.Logger_ShowException. Grid cells are looked up as "原料_数量" and "原料_商品ID". Each detail line puts the kind ("原料" or "产品") into 工艺名称 and copies a "可操作" cell on material lines. All of this comes from the old DataQuery/BLL world, which is why the form no longer fits the Parameters objects it now talks to. The sibling forms in Stock are being moved onto Frame and Parameters in the same way.

My plan is a straight port, not a redesign. FrmMessageBox.Show becomes MessageBox.Show. Where the old call passed the 险情 icon, I use the caption "提示" with MessageBoxButtons.OK and MessageBoxIcon.Warning so the warning character stays. The save-failure call already has the MessageBox signature, so only its class changes. The two DataError handlers keep their plain text. isStringEqual becomes an ordinary == on _str_新增或修改 and str_原料或产品. Those values are fixed literals set inside the form, so I don't think a helper for case or whitespace tolerance is needed. The DataQuery using goes away.

For the data layer, the duplicate-name checks in GetCount switch from named "@工艺名称" parameters to positional "?" placeholders, and "!=" becomes "<>". The backing provider probably binds parameters by position, so argument order now matters. In edit mode the name comes first and _oGongyi.工艺ID second. The create path passes only the name. On an edit, the record's own ID is still excluded, so saving with an unchanged name still passes. The stopped state becomes 是否停用 = 1 when chk_停用 is checked and 0 otherwise. Updating goes through Modify. Add still receives int_工艺ID by ref and returns the new ID in it, after that variable has first served as the duplicate count.

Two calls have no counterpart and I drop them: Occurrence_DML and Logger_ShowException. The catch block still returns ex.Message, and the caller shows it in the "保存失败" box. The user still sees the reason, but nothing is logged any more. Whether anything else listened to the DML notification, for example to refresh a list of templates, still needs a look.

The grid columns are now named with the field first: "数量_" and "商品ID_" followed by 原料 or 产品. I update the zero-quantity check, the current-cell move and the detail builder to match. The designer definitions have to carry exactly these names, and "仓库ID" on the material grid, or the indexer will throw at runtime. The processing form already reads "数量_产品", which is consistent with this. On detail lines the kind moves into 原料或产品. Material lines now set 仓库ID through Frame.DataType.strToInt(Convert.ToString(...)), which probably yields 0 for an empty cell rather than throwing. Product lines keep the object's default. The Delete path that finds lines by kind has to use 原料或产品 as well.

Tests should cover these cases. A blank name and an empty material or product grid each block saving with a warning. A zero or empty quantity is rejected and the offending cell is selected. A duplicate name is refused on create. An edit that keeps the same name succeeds. 是否停用 is stored as 1 or 0 from the checkbox. Saved details carry the right 原料或产品 value, with 仓库ID only on material lines. Negative quantities are still not checked, so I won't claim that they are.